When these recompiled ARM9 functions return, the Thumb state bit in CPSR is sometimes wrong. It is taken from the current link register instead of from the return address that the epilogue actually pops and jumps to. If the function made a call of its own, R14 now points back inside the function, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit written on exit should follow bit 0 of the address being returned to. This should hold in this file and in the other recompiled files that use the same epilogue pattern.

Each affected function ends with the same epilogue. It pops saved registers and the return word from the stack. The return word goes into a local such as `lr_2` or `lr_4`, not into `ctx.R14`. The code then charges `JumpCycles` on that local and dispatches to it. After the loop or block, a final `ctx.WriteCPSR(... | ((ctx.R14 & 1U) << 5), 0xFF)` sets the Thumb bit. That last line reads the wrong register. Before the epilogue, the function has usually made calls of its own, for example `Funcs.FUN_02072BE8(ctx)`, and each call site loads R14 with a return address inside this function. So R14's low bit describes this function's own state, not the state of whoever called it. When caller and callee differ in state, the bit is wrong.

The fix is to compute the Thumb bit from the popped return address, the same value already passed to `JumpCycles` and the indirect jump. The obstacle is scope. Each local is declared inside the `while (true)` body or the labelled block, so nothing after it can see it. I will declare it just before the loop or block, as `uint lr_2;` before the loop and `uint lr_4;` before `L_020714AA`. The pop becomes a plain assignment, and the `WriteCPSR` line reads the local. I will also reword the comments to say "return address" instead of "link register".

I considered one alternative: write the popped value back into `ctx.R14` and leave the `WriteCPSR` line alone. I reject it because a pop into PC does not modify LR. Changing R14 would leak a register change to the caller that the real instruction never makes. Reading the local keeps register state as it is and fixes only the CPSR bit.

The main edge case is definite assignment. The `WriteCPSR` line is reached only by leaving the loop or block. The C# compiler will reject the code if any path to that point can skip the assignment, for example a `break` or `goto` that runs before the pop. That error would mean the exit path has to be thought through again, not silenced with a default value. The second function in this file also uses `lr_2` in its final `WriteCPSR`. Its declaration must likewise be visible at that point, which still needs a look. The same pattern appears in several other files under other local names, such as `local_4c`, `_t0027ec02b2`, `_if_1947` and `ta46552B0`. Each gets the same hoist-and-read treatment, including exits reached through a label, like `L_0208E010` and `L8`, after the loop.

A test should call one of these functions from one state while it makes an inner call in the other state. After the function returns, CPSR bit 5 should equal bit 0 of the address the caller pushed, not bit 0 of the inner call's link value. The test should also confirm that R14 is not changed by the epilogue pop. A second case should return from the loop's break path, to prove the hoisted local holds the popped value there as well.